The symbol and label drag code refers to object types through several competing spellings: RADObject.ObjectTypes.eTextBox and eSmartLabel in one place, ObjectType.Symbol2d, SYMBOL2D or POINT2D in others. It also reads the symbol's rotation as a lowercase angle. These names do not line up with the object-type and justification constants the code is meant to use, or with the Angle property. Every type check should use the one ObjectType naming, and the rotation should come from Angle. Drop-point, stacking and drag-point behaviour must stay as it is.

In this file, the type dispatch goes through GetTypeOfDynamic, which returns an int. That int is compared against constants cast from RADObject.ObjectTypes. The text-box reordering loop tests against eTextBox. The close-target switch and the symbol-type checks in the stacking logic test against eSmartLabel and eLabel. The loops over a smart label's watches test each watch's Type against eAttributeSet. When the user picks a corner, dynamics restart with MSymbolLabel.g_Symbol.angle. The sibling files in the same namespace have the same kind of spread, using ObjectType.Symbol2d, SYMBOL2D, POINT2D, GROUP and SmartLabel. One of them also passes RASTER_JUSTIFY_CENTER_BOTTOM where a BitmapJustificationConstants value is expected.

The cause is that the code was written against more than one naming of the same enumerations, so nothing agrees with the ObjectType the components are meant to use. I mean to rewrite every comparison against the ig-prefixed ObjectType members: igTextBox, igSmartLabel2d, igAttributeSet, igSymbol2d, igPoint2d and igGroup. The justification constant becomes igBottomCenter. I considered keeping RADObject.ObjectTypes and mapping between the two enums. I rejected that because it keeps two sources of truth, and any numeric mismatch between them would quietly break the int comparisons. Those comparisons are only correct if the constant and the value from GetTypeOfDynamic come from the same enum.

The eLabel check in the stacking decision is awkward. I am moving it to ObjectType.eLabel, which keeps its e prefix unlike the rest. Whether ObjectType actually has that member, and why its name differs, is unclear and still needs a look. If it does not exist, the plain-label branch that forces bStackIt to true needs another home.

For the angle, the static type of MSymbolLabel.g_Symbol probably does not expose a lowercase angle. The property the code wants is Angle. I am routing the read through dynamic and using Angle, which matches how the other files read it. At least one sibling file already goes through dynamic but spells it angle. Dynamic member lookup is case-sensitive, so that spelling would probably fail at runtime rather than at compile time. That call, and the other StartDynamicsCollection sites, all move to Angle together so the drag behaviour stays uniform. Using dynamic means a misspelling here will not be caught by the compiler either. That is one more reason to settle on the one spelling everywhere.

The behaviour itself must not move. The text-box loop should still push text entries behind non-text ones in their original order. The first later non-text entry should still be the swap target. Watches of type attribute set should still feed m_attrSetPreferredObj, attrSetCloseTarget1 and attrSetCloseAS2 exactly as before. The edge that matters is a smart label whose watches include no attribute set. Those variables should then stay unset, as they do now. A second edge is a symbol type that is neither a label nor a smart label, which should leave bStackIt untouched.

Tests should pin the type dispatch. A list mixing text boxes and other graphics should come out with non-text first, in order. Dropping a smart-label symbol onto a smart-label target should pick up the attribute sets from both labels' watches. A plain label symbol should always stack. Drop points should still be collected from Point2d children of a symbol and of a group. Picking a new drag corner should restart dynamics at that point, with the same angle the symbol reports through Angle.